When the converter rounds Slovak-crown amounts to euros "up" (E_Zaokruhlenie = "H"), a result that is already exact at the chosen 2, 3 or 4 decimal places still gets one extra unit added. Rounding up must leave exact values unchanged and behave the same in every window that offers it.

Right now, for the "H" rounding mode, W_JPD24 builds the SQL expression convert(int,((Pole/30.126)*100)+1)/100.00, and does the same with 1000 and 10000 for 3 and 4 places. That is truncate-then-add-one, not round-up. Whenever the scaled value is already an integer, it gains a spurious unit: an amount converting to exactly 1.00 becomes 1.01. For negative amounts, convert(int) truncates toward zero, so after adding 1 the result probably lands one unit above a true ceiling. The int conversion may also limit how large the scaled value can get.

I'll build ceiling((Pole/30.126)*scale)/scale.00 at each precision instead. That rounds toward positive infinity, leaves exact values alone and needs no int cast. The identical expression is built in JpdfDetailWindow, RozvojOkno and W_Hroby, so they need the same fix to keep results consistent. A test should pin down an input whose euro value is already exact at the chosen precision (it must stay unchanged), a non-exact value (it must go up by one unit), and a negative amount.